The label class name combo box on the labeling ribbon subscribes to selection changes on the active table of contents when it is created. When it is disposed, it unsubscribes from whatever table of contents is active at that moment. If the active map view has changed in between, the original handlers stay attached. The control is then kept alive and keeps reacting to another map's selection. Disposal should always detach from the same table of contents it was attached to.

Right now the constructor and Dispose each read MappingModule.ActiveTOC on their own. The constructor hooks SelectedLayers.CollectionChanged and SelectedLabelClasses.CollectionChanged on whatever TOC is active then. Dispose later calls -= on whatever TOC is active at disposal. ActiveTOC follows the active view, so the two lookups can give different objects. When they do, the -= calls do nothing, the original collections keep their delegates, and the combo box stays reachable and keeps running SelectedLayersChanged for a map it no longer serves. The two event-aggregator subscriptions, FeatureLayerLabelClassesChangedEvents and LabelClassPropertiesChangedEvent, are not affected because they are not tied to a TOC.

The fix is to read ActiveTOC once and keep it in a readonly field, then use that field for both the subscribe and the unsubscribe. I prefer this to having Dispose guess or re-resolve the right TOC, because the field ties the pair together and gives nothing to keep in sync. I initialise it as a field initializer so it is set before the constructor body runs. If ActiveTOC can be null at construction, the code would fail here just as it does today, so that behaviour stays the same. IsosurfaceViewModel in the voxel ribbon has the same pattern and gets the same treatment, and other ribbon controls probably need a check too. A test should build the control, switch the active TOC, dispose it, and assert that changing the original TOC's selected layers no longer calls the handler.